Two things break as soon as a level is not shaped like the test setups. The dog-navigation grid only lays out and walks its cells correctly when it has as many rows as columns; a taller or wider grid misses cells or reads the wrong ones. And in a room narrower than the camera view, the camera in ShowRoomCenter mode jumps onto the room centre's depth and loses its usual back offset. Both should work. The test scenes should include a non-square grid and a narrow room, because the current square grid and 40-wide room hide both faults.

The test helpers always build the same shapes. `CameraObjects` puts a floor of fixed size 40 by 20 under the room root. The dog minigame scene uses a 5 by 5 `GridData` with 25 empty fields, spanning from an upper-left marker at (0, 0, 10) to a down-right marker at (10, 0, 0). With those shapes, neither fault can show. `DogGrid` runs its outer loop up to `numberOfRows` but indexes with `numberOfColumns`. `GetPositionsDictionary` uses `numberOfColumns` for both of its loops. A square grid makes both mistakes harmless. In the camera, a narrow room takes the `bounds.extents.x < screenWidthExtents` branch, which sets z to `bounds.center.z`. A 40-wide room never takes that branch.

I am fixing the loops to use columns for x and rows for y, and making the narrow-room branch keep the current z. The helpers then need to drive both paths. For the camera, I add an optional `roomWidth` parameter to `CameraObjects` with a default of 40. Every existing caller then keeps its scene unchanged, and only the camera scene passes the width through. The ShowRoomCenter test becomes a theory over 40 and 10. With width 10 the floor's x extent is 5, which should fall below the half-width of the view and take the static branch. It should still expect the camera at (0, 19.5, -20), the same as the wide room.

For the grid, I keep 5 columns and give it 6 rows, with 30 fields in `obstacleData`. I also move the down-right marker to (10, 0, -2). That way the area becomes 10 by 12 and probably still gives two units a cell, so the existing `Cell` formula still lands on cell centres. Row 5 sits at z = -1. I am adding rows rather than columns because the position map's inner loop, the one that used `numberOfColumns` for j, is what a taller grid exposes. Since the column count stays 5, the existing obstacle, pull and pulled indices of the form y * 5 + x keep pointing at the same cells. I am updating the `Cell` summary to describe 5 columns and 6 rows.

The edge case that matters is the new bottom row. The old code would either leave row 5 out of the coordinates dictionary or never walk it. The movement test should therefore push the dog down column 3 until it stops. It must now stop at `Cell(3, 5)` instead of `Cell(3, 4)`, and then come back up to `Cell(3, 1)`. The earlier moves stay the same, and their expected cells do not change with the extra row.

These tests should pin down three things. The dog can reach and stand on a row beyond the column count. A ShowRoomCenter camera in a room narrower than the view keeps its depth offset instead of sitting over the room's centre. The default 40-wide setup behaves exactly as before.